For the MarcoPolo balance family, the external service sensitivity adjustment does not yet run the adjustment on the instrument. It should send the reference weight in grams and pass the instrument's answers to the activity. If the instrument answers that it is busy, the run should end as failed with an "instrument busy" error instead of an unhandled failure. Technicians depend on this to adjust these balances.

The executor already maps the weight the instrument reports onto a state. Zero grams becomes InstrumentBusy, and any other value becomes ApplyingWeight. What it lacks is an Execute override that actually starts the adjustment. The internal service and external user executors get the same override alongside this one. I follow their shape so the three stay alike. I build a ListReadCommand on _sicsClient with OnNewResponse as the line handler and the command "XP0601". I give it a long TimeoutMs of 100000, because an adjustment takes a while. Unlike XP0602 for the internal weight, this command needs ReferenceWeight.Gram added as its argument. Result starts as NothingDone and becomes Executed once the command returns.

I catch CommandFailedException only when the first data field of the response is "I". In that case I set TypeOfError to InstrumentBusy and Result to Failed. Any other failure should keep propagating rather than being swallowed. The file needs the Threading and Tasks usings. A test should check three things: XP0601 goes out with the gram value, the answer lines reach OnNewResponse, and an "I" answer leaves Result as Failed with the InstrumentBusy error.